When IsEast is set, a longitude given below zero (for example 153.5° E written as −206.5°) is moved onto the wrong meridian, and the western case never wraps at all. Such a position should land on its true meridian. Also, the transformed height is not exposed after CalculateTransform, so callers cannot read it.

Right now, when IsEast is true and dLonRads is negative, the code adds π. That is half a circle, so −206.5° comes out as −26.5° instead of 153.5°, which is the wrong meridian and gives a wrong easting and northing. The western branch tests dLonRads >= 0.0 && dLonRads < 0.0, which can never be true, so western longitudes are never wrapped. Its body, −π − dLonRads, is also wrong even apart from that. The fix is to turn by a full circle: add 2π to a negative east longitude, and subtract 2π from a positive west longitude. A shift of π or a sign flip would change the position, but 2π keeps the meridian. A zero longitude is left alone in both branches.

In CalculateTransform, dHeight is overwritten but the result never reaches transHeight, so I assign it there. That probably backs the TransformHeight property, though I still need to check. I want a test that a grid calculation with IsEast and a longitude of −206.5° gives the same easting and northing as 153.5°. A second test should check that TransformHeight holds the transformed height.